In the import path of the copy/move processor, the method that builds the import package keeps its element validator in a local named `cB`. The name says nothing about what the variable holds. That matters because this one object does a lot: it validates permissions, the target list and the target folder, it receives URL mappings, it validates items, and it feeds errors, warnings and totals back during cleanup. Please give it a descriptive name so the method is easier to read and review. Behavior must stay exactly the same.

`GetImportPackage` declares a `CopyMoveProcessor.ElementValidator` local called `cB` and initializes it to null. Later it builds the validator from `processorSettings`, `brireRelListElement` and `brireRelContext`, then calls `BeginValidation`. After that it runs three checks in order: `ValidateTargetPermissions` must return zero, `ValidateTargetList` must return true, and `ValidateTargetFolder(sPFolder)` must return zero. Any failure returns null. Inside the item loop, rename mappings are inserted into both `brireRelImportSettings.UrlMappings` and `cB.Request.UrlMappings`, and the loop breaks when `ValidateItem` returns `FileValidationResult.Error`. In the finally block, if the validator is not null, it calls `EndValidation`, copies `Errors` into `base.Errors`, and copies `Warnings` into `base.Warnings` only when `transaction.First` is set. Finally it writes the validated folder, file and item counts and the file size into `base.Status`.

The only problem is the name. `cB` is opaque, and the other locals nearby are descriptive, such as `brireRelImportSettings`, `brireRelListElement` and `processorSettings`. A reader has to scroll back to the declaration to learn what `cB` is. The existing comments even talk about "EndValidation" and validation failures while the code says `cB`, which is an unhelpful gap between the two.

I'll rename it to `elementValidator`, which matches its type name. I considered a shorter name like `validator`, but the code also has `ValidateTargetPermissions`, `ValidateItem` and `FileValidationResult` around it, and the full type-derived name leaves no doubt. I'm not restructuring anything: the try/finally shape, the `result2` early returns and the order of the calls all stay as they are. Mixing a rename with logic changes would make the review harder and could alter when `EndValidation` runs.

I need every use renamed, including those in the finally block, or the method won't compile. That makes the compiler a good check that nothing was missed. I should also confirm that no other local or field called `elementValidator` already exists in this scope or the enclosing class. If a field had that name, the local would shadow it without any error. The rename is local to the method, so no callers or other files are affected. The comments inside the method describe behavior rather than the old name, so they can stay as written.

Behavior is the thing to protect. The null check in the finally still matters, because an exception before construction leaves the validator null, and cleanup must then skip `EndValidation` and the status totals exactly as it does now. The `transaction.First` condition on warnings also stays untouched.

No new test is really needed. The existing import tests should pass unchanged. If coverage is thin, the useful cases are these: a run where permission validation fails returns null and the validator's errors still reach `base.Errors`; a successful run sets `TotalFolderCount`, `TotalFileCount`, `TotalItemCount` and `TotalByteCount` from the validator; and warnings are collected only for the first transaction.